When the embedded browser page has already finished loading by the time the company list is set up, the wait for the document times out after 3 seconds and the company list never loads. The list should load whether the page is still loading or already complete.

Right now, after assigning webBrowser1 to companyListProcess.WBrowser and setting firstFromCTi, the code always awaits WaitForDocumentReady. Going by the comment, that only completes if a DocumentCompleted for the current URL arrives within 3 s after subscribing. If the navigation has already finished, no new event comes. A TimeoutException is thrown, and the block that reads companyListProcess.WBrowser.Document is never reached. The root cause is a race: the helper subscribes to an event that may already have fired.

I'll check webBrowser1.ReadyState against WebBrowserReadyState.Complete first, and only call WaitForDocumentReady when it isn't complete. The WebBrowser control has to be read on the UI thread, so I'll read it inside this.InvokeAsync and keep the result in a local. I could instead change WaitForDocumentReady itself to check the state. But the helper may have other callers whose behaviour I don't want to change, which is probably worth a quick look, so I'm keeping the guard at this call site. A small window remains: the state could become Complete between the check and the subscribe. That path still falls back to the existing timeout, as today. A test should cover an already-loaded page, where the list loads with no timeout, and a page still loading, where the code still waits for DocumentCompleted.